The scripted harness that drives the game misbehaves around swipe steering. Each scripted "touch" frame passes in no real time, but the game works out swipe speed from the clock, so the ship's sideways movement comes out wrong. When "show" prints an object, it gives only the local position, so where the ship actually sits in the world cannot be checked. Touch scripts should steer the way a real player's swipe does, and the printout should give both the world and local positions.

Right now the "touch" command queues a touch through Input.addTouch and then runs one frame right away. The game times a swipe by the clock, so in a script several touch frames land within almost no real time. The swipe velocity gets inflated or garbled, and once it is scaled by MainCharacter's new touchSpeed the steering no longer matches a real swipe. The simplest fix is to sleep about one 60 Hz frame, 16 ms, before each touch, so each touch frame really lasts about that long. I could fake the clock instead, but the game probably reads real time somewhere I don't control, and sleeping needs no other change.

The "show" output prints only localPosition. Objects like the ship sit under parents, and the scene builder now sets localPosition to zero explicitly, so the local value alone hides where things are in the world. I'll print transform.position and label localPosition as "local". A test should run a left and a right swipe script and check that the ship's world x moves the expected way by a plausible amount.